The number lexer rule mishandles two cases. When a number is followed by a comma that is not itself followed by another number, as in "5, then", the comma is swallowed into the integer text instead of being left as its own token. And when a number is the very last token of the input, it vanishes from the output entirely. Both break downstream parsing of ordinary sentences, so numbers should keep only genuine digit-group commas and always produce a token.

In the comma-group loop, the code first checks whether the next raw token is a comma and, if so, appends it to `integer` and advances `index`. Only afterwards does it check whether the following token is a number and break if not. By then the comma has already been consumed, so "5, then" yields the integer "5," and the punctuation is lost to the rest of the lexer. I want the check to look ahead two positions at once: break unless `index + 2` is in range, `rawInput[index + 1]` is a comma, and `normalizedInput[index + 2]` is a number. Only then do I append both the comma and the digits and advance `index` by 2. The existing percent check after that stays where it is. I prefer this to undoing the comma after a failed number check, because it never mutates state speculatively, and the bound `index + 2 >= rawInput.Length` also covers a comma that is the final token.

Separately, the fallthrough for a number that is the last token returns an empty word list with a consumed count of 1, which silently drops the number. Instead it should return a `LexerRuleResult` built from `rawInput[index]` with `WordType.Integer`, the same part-of-speech flags as the main result, and a length of 1. Tests should cover "1,000,000", "5, then" (comma left unconsumed), a trailing "5," at end of input, and a lone final number producing one Integer token.